Code that builds or checks pile-strength factor cases uses material keys for an interior steel core, an external steel casing and rebar, but the module that holds the code IDs gives these keys no names. Named keys are needed so factor-case code reads clearly and compiles.

Today the module only names the code IDs: ID_IBC_2015 as 0, ID_AASHTO_LRFD_6 as 1 and ID_NYC_2014 as 2. The fill routine keeps P in that order so that P(ID) lines up. The MaterialType of a factor case has no names at all. Code that picks a factor by material, a steel core inside the pile, an external pipe, tube or casing, or non-prestressed rebar, probably refers to these by name and so has nothing to bind to.

I will add three integer constants next to the ID constants: Steel_Csection_Interior = 1, Steel_Csection_ExtNONconnected = 2 and reinforcement = 3, with a comment on what each key means. I prefer constants to an enum here because MaterialType is likely compared as an Integer, the same way the ID constants are used. The values start at 1 while the IDs start at 0, so the two sets must not be swapped. The lowercase name reinforcement is unusual, but callers probably expect it as written. A test should check that each factor case's MaterialType matches these values.